In the shop, the planet carousel reacts to touches in the wrong area: its touch box is sized from the tank carousel's render plane. Also, when a gold purchase cannot be synchronised with the server, the gold appears to be counted twice, once on the player and once as pending cash. Both should be corrected.

In the layout code, every element builds its touch box from its own bounds. The exception is "PlanetsSwipe", which casts "TanksSwipe" to SwipeChoose2 and takes that element's RenderPlane bounds. This looks like a copy-paste slip. The fix is to read the planets swipe's own RenderPlane, and the resize to 1.0f can stay as it is. A test should check that each swipe's touch box matches its own plane.

In the purchase flow, FillPlayerInfo runs and then CurrentPlayer.Synchronize is called. On failure, the callback adds count to GameManager.DataToSynchronize.CashToSynchronize but leaves the amount in CurrentPlayer.Cash. The cash was probably raised by count earlier in this flow, so a later sync would apply it twice. I'll subtract count from CurrentPlayer.Cash in that same failure branch, so the gold moves to the pending store rather than being copied there. The success path stays untouched. FillPlayerInfo ran before the callback, so I still need to check whether the displayed gold needs refreshing after the subtraction. A test should fail the sync and assert that Cash plus pending cash equals the old total plus count.